Tests that start the game in-process do not get a clean start unless they ask for one. Some go through a special "fresh" start helper, some do not, and several must also wipe the saved progress by hand after they run, because the progress cache outlives the test. If a test forgets this, cached progress, the level the map should focus on, or a saved map view can leak into the next test. Every in-process start should instead begin as a newly launched game would, so no test needs its own setup or cleanup for this.

Today `NewGame.Fresh` does its own reset before calling `TestGame.Start`. It calls `Engine.Reset()` first, because destroying the last map's camera saves its view. It then calls `LevelSelectCameraPan.ForgetSavedPosition()`, sets `WorldLevelGraph.levelToFocusOnReturn` to `NoLevel`, points `Application.SetPaths` at a new temp dir and calls `ProgressMeownager.DeleteAllData()`. On top of that, `SettingsPanelTests` and `MapTests` implement `IDisposable` only to delete the data again, and one `LevelTests` test deletes it inline before its asserts. `TestGame` already keeps a `freshPerProcess` list of types whose statics it snapshots at module init and restores to those pristine values. `ProgressMeownager` and `LevelSelectCameraPan` are on that list already, but `WorldLevelGraph` is not. That missing type is the one static that `Fresh` resets by hand and the list does not already cover.

I would rather make `TestGame.Start` the only way in than keep two entry points that drift apart. So I will add `WorldLevelGraph` to `freshPerProcess`, delete `Fresh`, and switch every caller to `TestGame.Start`, passing the scene where one was given. The map, settings and credits tests need this. I will also drop the `Dispose` methods and the inline delete in `LevelTests`.

Before I rely on `Start` alone, I need to confirm three things. It must give each run its own data folder and set the application paths when no `dataDir` is passed, since `Fresh` built one itself. It must reset the engine before it restores the statics, so a camera destroyed during the reset cannot write a saved view back afterwards. And restoring `WorldLevelGraph` must not touch static data that was filled on purpose after the snapshot. The tests that fit the check are the ones already here: a fresh save opens on level one with its reveal, and `ClearSaveData` still wipes the progress that was set in the same run.